Several public method and field names in the roulette game code are misspelled. Examples are CreateHiostory, ResetCamerea, DisableAnimtionObject, MoveDowCoins, UpdateBettingObjectProperTies and _rT_BetRemoverIntance. These typos make the API hard to search for and easy to call wrongly, and they look careless to anyone reading the code or the tests. The names should be spelled correctly everywhere, with no change in gameplay behaviour.

RT_RouletteWheelManager calls two misspelled methods. After a spin it calls RT_HistoryHandler._rT_HistoryHandler.CreateHiostory, and ResetCamera forwards to RT_CameraHandler.ResetCamerea. Other classes have the same problem. RT_BetRemover exposes _rT_BetRemoverIntance, and GamePlayScreenHandler calls DisableAnimtionObject, MoveDowCoins and DestroyAllBettededCoin. The fix is a plain rename: correct each declaration, then update every caller in the same pass so the project still compiles. I'm not adding obsolete forwarding aliases for the old names. These members are used only inside this project, so keeping both spellings would just keep the typo alive.

Private fields such as mwiniingNo and mLatsHistory in RT_HistoryHandler are worth fixing in the same sweep. A serialized public field like _WinnigNoBgPrefb is different, because renaming it could break prefab or scene references, so I'm leaving it as is. I still need to search for string-based references to the renamed members, such as SendMessage calls, Invoke calls or StartCoroutine names. The RuleTests suite calls CreateHiostory, DisableAnimtionObject, UpdateBettingObjectProperTies and _rT_BetRemoverIntance, so its call sites need the new names too. Its existing assertions, like the shown-history strings, should keep passing without changes to prove the behaviour is unchanged.